The scheme editor view no longer builds against the current element and library APIs. The licence enum member, the parameter name of the dynamic element's state update call, and the element type enum used by the paste check have all been renamed elsewhere. The editor needs to follow those names so the project compiles again, without any change to how it behaves when storing dynamic element states or deciding whether a paste is allowed.

Four spots in MnemoSchemeEditor refer to names that no longer exist. The License property defaults to the Cyrillic-named member of CzgGeneratorLicense, which now has an English name, Full. Two calls to UpdateCurrentState pass a named argument, regenerateVisual: false: one after the state is cleared and its elements are moved onto the scheme, and one in the save path after the elements go back into CurrentState. That parameter is now called resize. CanElementsPaste compares the first copied element's ElementType with MnemoSchemeElementType.Dialog or MnemoSchemeElementType.MnemoScheme. The enum is now ElementType, and the scheme member is Common. Because the arguments are named, the calls fail to compile rather than quietly binding differently, so these are plain renames. I keep the named-argument style instead of switching to positional, because the bare false would be unclear at the call site.

The thing to check is meaning, not syntax. I assume resize: false means the same as the old regenerateVisual: false, but I still need to look at what UpdateCurrentState does with it. If it now controls resizing and not rebuilding the visual, the two call sites may act differently. Common should match the old MnemoScheme value. A test should confirm that scheme elements paste into a scheme editor and dialog elements only into a dialog editor, and that clearing and then saving a dynamic element's state keeps its size.